The HTTP helper methods in the view model use variable names that mislead readers. The response bytes are named as if they were Base64 text, although they are read raw and passed straight to decryption. The serialized request body is called `to`, which says nothing about what it holds. This makes the encrypt/decrypt round trip harder to follow and review. The names should say what each value actually is. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the app.

Both the GET-style and POST-style helpers follow the same steps. The GET helper builds an HttpClient and calls `GetAsync`. The POST helper sets the `device-identifier` and `client-version` headers, serializes the request with Newtonsoft, encrypts the UTF-8 bytes with `Crypto.Encrypt` and posts them as `ByteArrayContent`. Each helper then reads the response with `ReadAsByteArrayAsync`, passes the bytes to `Crypto.Decrypt`, and deserializes the UTF-8 result. The variable holding the response bytes is `contentBase64Bytes`. Nothing here decodes Base64, though, so the name suggests a step that isn't in the code. Whether `Decrypt` itself deals with Base64 is a separate question I'd check in the helper. The POST helper calls the JSON string `to`, which is opaque.

I'll rename the response bytes to `encryptedResult`. That pairs with the existing `decryptedResult` and with `encryptedRequest` on the outgoing side, so the symmetry is visible. I'll rename `to` to `json`, since it is the serialized request. I considered inlining the serialization into the `Encrypt` call instead. I'm keeping a named local because it reads better and matches how the other steps are written. The names are local to each method, so using the same `encryptedResult` in both helpers causes no conflict.

This is a pure rename, so the call order, the arguments to `Encrypt` and `Decrypt`, the headers and the `EnsureSuccessStatusCode` check all stay as they are. Alongside this I'll make the same kind of rename elsewhere: `s`/`groot` become `stack`/`grid` in the hello page, `phone` becomes `superBar`, and `currentPage` becomes `app` in the Android web view code, since that variable holds the `App`, not a page. Existing request/response round-trip tests should pass unchanged. There is no new behaviour to test, only that compilation and behaviour stay identical.